The animal manager scripts compare booleans against throwaway local variables that hold true. Examples are `si`, `su`, `tabla`, `buu` and `verdadero`. This makes the once-only attack and death checks harder to read and clutters every Update. The conditions should test the flags directly, with behaviour unchanged.

In InfernalDogManager, Update declares `bool si = true` and only uses it in `atacarAlTerminarTiempo == si`. decidirEstado declares `bool su = true` for the death branch's `unaVez != su`. For a plain bool, comparing to true is the flag itself, and comparing not-equal to true is its negation. Each frame allocates a pointless local, and the odd names hide what is checked. The same pattern runs through the wolf, lion, elephant, duck and deer-spawn scripts. In one of them the local is declared but apparently never used: the second `verdadero` in wolfManager2's decidirEstado.

I'll write `atacarAlTerminarTiempo` and `!unaVez` directly rather than hoisting a shared constant, since a constant keeps the indirection. The unaVez3 and estado != "MURIO" guards, the gritoPatoEn call and the muere trigger stay as they are. A test should confirm that the dog still attacks exactly once after the timer hits zero when atacarAlTerminarTiempo is true, never when it is false, and fires the death trigger only on the first dead frame.